In the service history report, the "Completed" date column is too narrow, so short-pattern dates get cramped or clipped. The date should print in full without giving up the row layout, and date columns in the other reports should look as cleanly sized as well.

Every column in this report is a ReportColumn made from a field name, a header, a relative width and an optional format string. COMPLETIONDATE gets 0.9 and uses the current culture's ShortDatePattern. NEXTDUEDATE carries the same format at 1, and DESCRIPTION takes the widest share at 2.8. At 0.9 the completed date is probably too narrow for longer short-date patterns. Its header, "Completed", is also longer than "Next Due".

I'll widen COMPLETIONDATE to 1.2 and take the same 0.3 from DESCRIPTION, which drops to 2.5. That leaves the shown widths summing to the same total. Free text wraps more gracefully than a formatted date, so it can give up the room. Scaling the font down would hurt readability, so I'm not doing that. The asset reports give similar slack to their date columns, and the vendor list needs landscape and a wider number column. A check should render each report under a long-date culture and confirm that no date clips and the total width still fits the page.